Dragging nodes or connection list items over the navigation tree gives no useful feedback. The cursor should show a copy when Ctrl is held and a move otherwise, but only over an actual node and only for tree nodes or list items. Over empty space, for other data, or when the document is read-only, it should show that nothing can be dropped. Users need to see beforehand whether a drop will work and whether it will copy or move.

The tree already starts drags in TreeViewNavigate_ItemDrag, and there is drop handling that refreshes the document through DocumentForceRefresh. Nothing sets e.Effect while a drag is over the tree, though, so the cursor does not say whether a drop is allowed or what it will do. I want a DragOver handler on TreeViewNavigate. It maps the screen point to a node with PointToClient and GetNodeAt. It sets DragDropEffects.None when DocumentInReadOnlyMode is on, when there is no node under the cursor, or when the data holds neither a TreeNode nor a ListViewItem. Otherwise Ctrl (key state bit 8) gives Copy and anything else gives Move. This matches what the drop should do, and it keeps read-only documents from accepting anything.

The handler still has to be wired to the tree's DragOver event, probably in the designer, and AllowDrop has to be on. The drop handler should probably apply the same rules, so a drop that bypasses the cursor feedback does nothing wrong. I am also removing the unused IntegralUI.Containers and RemoteDesktop usings here.

A test should cover a read-only document, a drag over empty space, unknown data, and Ctrl against no modifier.